When rows in a dynamic list are renumbered, for example after deleting one, controls and links whose index has two or more digits keep stale or mangled names, ids and hrefs. Reindexing has to work for any row count, or posted form data binds to the wrong items once a list passes ten rows.

The renumbering script in this generated view walks each row and rewrites three things with regexes. Link hrefs match /\([0-9]\)/, control names match /\[[0-9]\]/ and ids match /_[0-9]_/. Each pattern accepts exactly one digit. Once an index reaches 10, something like "[12]" no longer matches, so the replace silently does nothing and the old index stays. Model binding then probably sees gaps or duplicates. The fix is to allow one or more digits with [0-9]+ in all three patterns. Anchoring on the delimiters already keeps the match on the index token, and the replacement strings need no change.

Each replace is non-global, so only the first bracketed, parenthesised or underscored number changes, same as now. With nested collection names that still only touches the outer index; I'm not addressing that here. A test should build more than ten rows, delete an early one, and check that every later row's name, id and href carry its new contiguous index, including the jump from 10 back to 9.